In the military simulation code that builds a pooled list of systems from every faction except the excluded house, the inner loop's counter is called `index1`. It reads poorly next to the outer `index` and is easy to mix up with it. The counter should get a name that says what it walks, with behaviour unchanged.

The outer loop walks `factionList` with `index`. For each faction that is not `excludeHouseEntity`, the inner loop walks that faction's `SystemList` with a counter named `index1`. It adds each system that is not also `excludeHouseEntity` to `pooledList`. The name `index1` says nothing about what it indexes. It differs from the outer counter by a single digit, so a slip like `systemList[index]` would compile and quietly produce wrong results. I am renaming it to `systemIndex` so that both subscripts plainly belong to `systemList`.

This is a rename of a local variable only. The bounds (`systemIndex < systemList.Count`), the `!=` comparison and the `Add` call stay exactly as they are, so there are no new edge cases. Nothing outside the loop refers to the variable. No other code needs to change, and any existing tests of the pooled list should pass unchanged. I am leaving the outer `index` as it is to keep this change narrow.